Tests cannot reach the game's first scene today. Program's entry point builds the start object, with its fields, loading-screen prefab and activation, directly inside Main and then runs the engine. A test that wants to boot the game the way the player does has to copy that setup. Tests should build the same start scene without running the main loop.

Right now Main parses the data-path argument, creates the inactive "StartGame" object, adds IgStartGame, fills in loadingUIPrefab and loadingUISingleton, activates it, and then calls Engine.Run and prints the frame count. The setup and the run loop live in one method, so only the executable can make that scene. I will move everything from creating the object through SetActive(true) into a public static method that returns the IgStartGame. Main then calls it before Engine.Run, and its behaviour stays the same. Returning the component gives a test direct access to its fields. LoadingUIPrefab becomes public as well, so a test can build the loading screen by itself.

Engine.RunUntil stops as soon as the licence gate asks to quit, so tests that drive this scene need to step frames themselves. The frame-stepping helpers that were spread across the test classes are being merged into GameWorld.Frames. A test should call the start-scene method, step frames with that helper, and check that the start object comes up awake with its loading UI wired.